When a pupil comes back from the timeline game to its settings screen, the previous choices should be restored: the hint setting, the class, the era of that class, and the four chosen events, each marked in the list, with the title reading "Seleziona 4 eventi (4/4)". Today the era and the event marks do not reliably come back, so the pupil has to choose again.

When `JsonParametri` exists, `Start` parses the JSON written by `IniziaRunButtonClick` and sets `dropDownSuggerimento`, `dropDownClasse` and `dropDownEpoca` straight from it. The listeners are not attached yet, so setting the class value does not fill `dropDownEpoca` with that class's eras. The era index is then applied to whatever options the dropdown already holds, so it can be clamped or point to the wrong era. My fix is to call `CambiaClasse()` myself after restoring the class and before restoring the era. I prefer this to attaching the listeners earlier, which would fire every handler during the restore. `CambiaClasse` probably resets the title and selection too, so I set `titoloEventiSelezionati.text` only after `eventiSelezionati` is filled. That needs a check. `eventiSelezionati` must also not be cleared by that call after it is loaded.

The event items are named after `evento.id` so the restore loop can mark them with `Find`. But if the list is rebuilt in the same frame that destroys the old one, `Destroy` has not run yet. `Find` can then return the stale item with the same name. So when I create each item, I enable the image on child 2 whenever `eventiSelezionati.Contains(evento.id)`. A test should restore a non-default class and era, check that the era dropdown holds that class's eras with the right one selected, and check that exactly the saved events show their mark.